The WSDL parser breaks on several ordinary service descriptions. When a schema pulls in another schema, the whole surrounding schema is lost instead of only the include being expanded. A WSDL with no operations crashes the check for special WSDL types. Operations with more than one SOAP header list every header's fields under each header part. A type reference that matches neither an element nor a named complexType causes a null-reference crash. A WSDL that declares its namespace as the default, without a prefix, gets no prefix detected. All of these should parse cleanly.

I start with schema inclusion. When the external schema text is fetched, the code loads it into a temporary XmlDocument, imports its document element into theXmlDocument and then calls parent.ParentNode.ReplaceChild(newNode, parent). That swaps out the entire parent, which is the schema holding the include node. Every sibling type in that schema disappears and only the included content is left. What I want is to replace just the include node. So I walk the imported element's ChildNodes, insert a clone of each one into parent before node, and then remove node. newNode is never attached to the tree, so iterating its children while inserting clones into parent does not change the collection I'm looping over. The included definitions stay in the same position the include held.

Next is the method that decides whether the WSDL has special types. It calls ParseWSDL(GetWSDLOperations()[0]) and indexes the list without checking it. A WSDL with no operations throws before objReplaceTypes is even checked. I'll store the list, parse only when Count is greater than 0, and otherwise go straight to the objReplaceTypes.Count test. That test returns false when nothing was found, which is the right answer for an empty service.

In the input and output SOAP header sections, the loop adds one InfopathElementDetails for each part node, objParNode. It then calls ProcessPartElements with the whole lstSoapHeader or lstSoapOutHeader. With two or more headers, each header's id gets the children of every header, so fields are duplicated and attached to the wrong parent. Passing a one-element list containing only objParNode keeps ProcessPartElements unchanged and ties the children to the correct strId. I could restructure the loop to make one call with the full list, but the per-part strId is assigned inside the loop, so narrowing the argument is the smaller and correct fix.

In the type-resolution loop, the fallback looks up a complexType by pstrTypeName and calls SelectNodes on the result without checking it. A type that isn't found, for example one from an import the code doesn't resolve, throws a NullReferenceException. I'll guard the SelectNodes call. If objTypeElements is still null after both lookups, I continue to the next iteration rather than entering the foreach. An empty but non-null node list already produces no iterations, so only null needs handling.

Last is prefix detection. The else branch for non-matching attributes is empty, with a comment noting that WSDL may be the default namespace. When the namespace is declared with a bare xmlns attribute, no prefix is found. I'll narrow that branch to attributes named exactly "xmlns" and set strReturn to "wsdl" there. The loop doesn't break in that case, so a later prefixed declaration of the same namespace still wins. I still need to check that callers handle a "wsdl" prefix correctly when the namespace manager registers it.

Tests should cover these cases. A schema with its own types plus an include keeps both sets. A WSDL with zero operations returns false without throwing. An operation with two SOAP headers lists each header's fields once, under its own header. An unresolved type name is skipped. A default-namespace WSDL yields "wsdl".